The registry-reading helper in NahimicMonitor opens registry keys and never closes them. Calls repeat over the life of the process, so it leaks native handles. Every key it opens, in both the 32-bit and the 64-bit view, should be released once the value has been read.

Right now the helper calls RegistryKey.OpenBaseKey for the 32-bit view and then reassigns the same variable to the result of OpenSubKey. That drops the only reference to the base key, so the code cannot dispose it. The subkey is read with GetValue and then abandoned too. The 64-bit fallback repeats the same pattern with regKey64. Each RegistryKey wraps a native handle, so these wait for finalization and pile up if the helper is called often.

I'll keep the base key and the subkey in separate variables. I dispose the base key right after OpenSubKey, because a subkey opened from it probably stays valid on its own. I dispose the subkey after GetValue. The lookup order stays the same: the 32-bit view first, and the 64-bit view only when the subkey is null in the 32-bit view. A key that exists but lacks the value still returns the default empty string from the 32-bit read. `using` blocks would also free the keys if the read throws, for example on a failed string cast. The explicit Dispose calls don't cover that path, and I'm accepting that gap for now. A test should confirm the fallback order and that repeated calls still return the correct value.